The team strip's left and right arrows on the unit page sit directly under TeamController. Position mode only finds controls under TeamEditorContainer, so it cannot reach them. The arrows should live in that container, and the team-switching test should click them at their new path.

Today the prefab setup for Main/UnitPanel gives ButtonLeft and ButtonRight a UnitMenuBarButton, but it leaves both where they were, directly under the TeamController transform. Position mode looks under TeamEditorContainer, so it never sees the arrows. In the prefab code I reparent each arrow into the TeamEditorContainer child with SetParent(editor, false), so it keeps its local layout, and update the comment to match. I keep the existing UnitMenuBarButton wiring. I prefer moving the arrows over teaching position mode to also search TeamController. The second fix would spread a special case, while the container is already meant as the home for editor controls.

Once moved, the arrow's scene path changes. So the test that clicks Page/TeamController/ButtonRight has to use Page/TeamController/TeamEditorContainer/ButtonRight instead, or the click misses. The test should still check that ActiveTeamID becomes 2, that LabelTeam reads the localized "team" plus " 2", and that TeamGrid/2 has no marks. That shows the moved button still drives team switching. The TeamGrid path stays under TeamController, so it is unchanged.